Three of the chapter-play tests give the player the next hair in the avatar editor, and each one does it with the same five lines. Each waits for the editor to show "hair1", filters to hair, steps to the next asset and applies it. Repeating this makes the tests harder to read, and a change to how the editor is driven would have to be made in three places that could drift apart. I want that step written once and shared by the tests, with each test behaving as it does today. The first test still needs the editor afterwards to check that it closes.

Today the header-avatar test, the extended-choices read-input test and the one-to-many test each contain the same sequence. They call Editor() to get the SceneAvatarManager and assert that Engine.RunUntil sees Hair(editor) equal "hair1" within 30. Then they call OnFilterHairClick, NextAssetOfComponentType and ApplyChanges. The only difference is what comes next. The header test keeps the editor and waits for editor.gameObject.activeInHierarchy to go false, then checks the story pivot and the save for "hair2". The other two discard the editor and move on to the dialog or panel.

I'll add a small static helper next to Editor() and Hair() that runs the whole sequence and returns the SceneAvatarManager. Returning it lets the header test keep its later close check. The other two can call it and ignore the result. I'm not splitting it into a "wait for hair1" helper and a separate "apply next" helper. Every caller does both in the same order, and one name reads better at the call sites. I'm also not passing in the expected starting hair or the target hair. All three tests start from "hair1" and end on "hair2", so a parameter would be generality nobody uses. The helper's comment names hair2 so the assertions further down still make sense.

The ordering has to stay exact. The assert on the hair1 wait must come before OnFilterHairClick, because the editor may not be ready when Editor() first returns it. The assert also has to stay inside the helper, so a timeout still fails the calling test where it happens. The header test calls story.OnAvatarClick() before the helper, and the other two rely on the chapter opening the editor itself. The helper doesn't open anything, so both paths keep working. The header test's variable changes from a long block to a single assignment, and its later uses of editor stay the same.

No test needs new assertions, since this only reorganises test code. The existing checks are what show it still holds: hair2 ends up on the story player and in GetStorySave2's current avatar, the read-input dialog shows the edited look, and the one-to-many panel shows the player. Running the three tests as before is enough.